The probe configuration types have been reorganised across the project. Configurations are now classified by element layout: single or dual element, single or dual linear array, matrix array, and a dual linear corrosion layout. The old application-specific names are gone. The probe factory that builds default, editable and collection-backed probes and wedges still switches on the old names, so it no longer builds. Every existing configuration must keep mapping to the same kind of probe or wedge it did before. Single-element probes should also follow the user's current unit system, as the multi-element probes already do.

This factory branches on `ProbeKey.ProbeConfigurationType` in several places. The switch that picks default keys groups `PhasedArray` on its own, `DualPhasedArray` together with `LinescanPhasedArray` (the comment explains that linescan shares the dual defaults), and `Conventional`. The contact-wedge, probe and wedge adapter switches group `PhasedArray`, `DualPhasedArray`, `TopDualPhasedArray` and `LinescanPhasedArray` as multi-element, and `Conventional` and `Thru` as single-element. The probe switch also includes `ArcSearch` among the multi-element cases. The editable builders pass `PhasedArray` or `DualPhasedArray` to `CreateProbeBuilder`, and the default contact wedge key is built with `Conventional` or `PhasedArray`.

All of these old names have been replaced in the enum. The mapping I am applying is:
- `PhasedArray` becomes `SingleLinearArray`.
- `DualPhasedArray` becomes `DualLinearArray`.
- `LinescanPhasedArray` becomes `DualLinearCorrosion`.
- `TopDualPhasedArray` becomes `DualMatrixArray`.
- `ArcSearch` becomes `SingleMatrixArray`.
- `Conventional` becomes `SingleElement`.
- `Thru` becomes `DualElement`.

The other collection code uses the same new names for its single, dual and element groupings, which makes me fairly confident this is the intended correspondence. I am deliberately doing a one-to-one substitution rather than regrouping cases by the new vocabulary.

It is tempting to make the groupings "cleaner", for example by adding `SingleMatrixArray` to the wedge switches now that it sits beside the other array types. I won't do that. `ArcSearch` was only in the probe switch, not in the contact-wedge or wedge switches, and `DualMatrixArray` was never in the default-key switch. Widening any of those would change which adapter a key gets, or turn a thrown out-of-range case into a silently built object. That is a behaviour change, not a rename, and it belongs in its own decision. The linescan comment still describes the dual-defaults sharing correctly in spirit; it just names the layout by its old purpose.

The second part is the unit system. `MultiElementProbeAdapter` and `MultiElementWedgeAdapter` are already given `Units.Instance.CurrentUnitSystem.Value`. `SingleElementProbeAdapter` now takes it too, so both construction sites here need it: the editable conventional probe, and the read-only probe adapter in the probe switch. The collection code passes the same value after explicit null validator and false device-limit arguments, which matches the positional order I use here.

The lambda in the editable conventional probe still captures the single built instance, and `ValidateProbeKeyForNewProbe` and `limitToDeviceCapability` are unchanged. `SingleElementWedgeAdapter` and the contact wedge adapters keep their current arguments in this file. Other places that construct these adapters or call `CreateProbeBuilder` with a configuration type still need a look, so they compile with the new names and constructor shape.

Tests should pin the mapping per configuration type:
- `SingleElement` and `DualElement` produce single-element adapters.
- The five linear and matrix dual/single array types produce multi-element adapters in the probe switch.
- `SingleMatrixArray` still falls through to the default branch in the wedge switches, as `ArcSearch` did.
- A default contact wedge for `ContactConventional` carries `SingleElement`, and other element types carry `SingleLinearArray`.
- Default keys for `DualLinearCorrosion` match those for `DualLinearArray`.
- A newly created single-element probe reports values in whatever unit system is current.